The test setup helper that builds the shared SQLite database copy has race and duplication problems. When SetUp runs more than once in a process, the connection-tracking handler gets attached again, so open/close events are recorded twice. Connections opened from several threads update the tracking dictionary at the same time. The initializer check can also misjudge who came first under concurrency. The leak diagnostics need to stay accurate and not crash.

Right now SetUp bumps _initCount with Interlocked.Increment but then re-reads the static field to decide whether it is the first caller. Another thread can increment in between, so two callers may both see a value above one and skip the build. I'll keep the value the increment returns and compare that instead, so exactly one caller gets a count of one. The SQLiteConnection.Changed subscription sits inside the first-caller branch. If the count can drop back and a later SetUp reaches that branch again, a second lambda is attached. Each Opened event would then call _opened.Add twice for the same sender, and Dictionary.Add throws on a duplicate key.

I'll guard the subscription with a static flag so it is attached only once per process. A plain bool is probably enough, since the first-caller branch is already serialized by the count. The _opened dictionary isn't thread-safe, and connections open and close on many threads, so the handler body takes a lock on _opened. Whatever reads _opened to report leaks should probably take the same lock, and that still needs a look. Tests should check two things. Calling SetUp again after teardown must not double-record opens or throw. Opening many connections in parallel must leave _opened empty once they are all closed.